The scene built for the steering wheel screen knows only the Forte Formula wheel. When an Invicta wheel with its built-in display is plugged in, the wheel screen has no button picture to show for it and no LED layout to drive its LEDs. The Invicta with display should get the same treatment as the Forte Formula: the same wheel picture with its button selectors, and the same LED places in the RTTWheel texture. This matters because the Invicta is a supported wheel, and without these its configuration screen stays empty.

Right now BuildSteeringWheel registers a single entry in the WheelButtonSelectorInstantiator's wheelButtonSelectorPrefabs list. That entry is keyed by deviceClass Forte, manufacturer Calvelin and wheelType Formula. The LED mediator's list of SteeringWheelLayoutAndLedMap likewise has one Formula layout whose wheelTypes holds only SimDeviceClass.Forte. The Invicta wheel identifies as class Invicta, manufacturer Calvelin, Formula type, with a display. So both lookups probably miss it, and the screen gets neither a picture nor an LED map.

Physically the Invicta is the same Formula layout, so it can reuse the Forte's picture and LED places. I don't want to build a second copy of the picture, so I'll build the WheelSelectorPrefab once. Then I'll loop over two pairs, Forte without display and Invicta with display. For each pair I create a WheelButtonSelectorPrefab entry pointing at that shared picture, and I set hasDisplay explicitly on each entry. The selector lookup probably compares hasDisplay as well, and the Invicta identifier says true, so leaving the field at its default would likely miss. For the LED side I add a second layout entry for Invicta with withDisplay = true and the same 40-entry wheelLedMap (LED i at (i, 0)) and an empty flagLedSimHubMap. I could have added Invicta to the Forte layout's wheelTypes list, but that entry carries no display flag. Keeping a separate entry makes the display distinction explicit and matches how the selector entries are split. The summary comment should say that the Invicta with display shares the Forte Formula's picture and LED places.

There is an edge case to check. Both selector entries reference the same prefab object, so whatever instantiates from it must clone it rather than reparent it. I believe it instantiates, but that still needs a look.

The display screen side is handled elsewhere. BuildDisplayPanel moves into its own file and uses a real device content panel, and the display master is set to test render transmission. Tests should plug a fake steering wheel with PID 0xF400 together with the fake display. They should check that the wheel screen shows a picture with selectors for it and that the LED mediator picks the Invicta layout with the 40-LED map. The Forte Formula must still resolve as before.